The example order list builds the sub-pieces of the joined (beis) order and the four-up (mn) order without their parent's order id or isBie flag, and the joined halves carry no picture. After splitting such an order, the resulting pieces cannot be traced back to their order and draw without images. The sample orders should carry complete sub-pieces, so that splitting and cancelling behave the way they do for real orders.

In the example, the beis order gets two coalitionList entries, each with only a position and a size (Width 50, Height 60). Each of the four mnList entries has a position, size and fristImage, but no Oid and no isBie. When the split command turns these into standalone typeChenPin entries, the new pieces probably inherit whatever the sub-piece holds. They then end up with a zero Oid, with isBie false, and for beis with a null picimage. Cancelling a piece most likely looks up its order by Oid, so it cannot clear isPuted on the parent. I'll copy Oid and isBie from the parent into every sub-piece. For the beis halves I'll also give each a scaled copy of the parent picture, new Bitmap(beis.picimage, 50, 60), instead of sharing the parent bitmap. That way each half's image fits its size and stays independent. The mn copies keep fristImage as the parent picture.

The tests should stop building their own pieces and use these example orders: list items 2 and 3, placed through PutOrder. After rotating and splitting the beis order, every piece should have isExtend set, beis equal to 1, isBie true and a non-null picimage. For the mn order, cancelling a piece through the cancel menu should empty typeChenPinList and leave mn.isPuted false. The test's local Picture helper is then no longer needed.